The test helper that edits a drive's entry in the drives file can only replace a whole "Field=" line. SMART data keeps many "Attribute=" lines per drive, so a test cannot change one attribute, such as 0xC5, to drive a health-limit alarm. Tests need a way to target that single line.

SetDevice splits the drives file on each "[drive]" header. It then rewrites every line in the chosen section that starts with the escaped field name followed by "=", replacing it with field=value. For fields that occur once, like g_szModel, that works. A drive's section, though, holds several "Attribute=0x.." lines. Passing "Attribute" would overwrite all of them with the same value, and there is no way to name just the C5 line.

I'll let the caller pass a field that already contains "=", such as "Attribute=0xC5 ". That whole string then becomes the anchored line prefix, and the value is appended after it. A plain name still gets "=" added, so existing callers behave as before. The trailing space in the prefix matters, because it keeps "0xC5" from matching a longer id that starts the same way. The new SMART test sets C5 above the limit on drive 1. It should confirm that C5 is marked NG and warned, and that 05 is left alone.